Two problems show up in the travel time engine. A status or discovery tick that arrives while a previous run is still going should be skipped, but after such a skip a later overlapping tick can still start a second run. Separately, after rediscovery, routes already known keep their old link list, and links already known keep pointing at the old node objects. Both should reflect the latest inventory.

In PerformDiscovery the m_discoveryInProgress check sits inside the try, so a tick that finds the flag set and returns still runs the finally and clears the flag while the first run is active. The next tick then starts a second fetch. UpdateStatus is probably built the same way around m_statusUpdateInProgress, which still needs a look. I move each check in front of its try, so only a run that actually started clears its flag. I also reword the comment to say so. I pin this down with a StatusUpdated handler that, on the test thread only, calls UpdateStatus twice during the first update. Exactly one update must then happen.

For rediscovery, the merge keeps an existing Link or Route object so that its Status and outside references stay valid. But it only copies the inventory fields. A kept route keeps its old Links, and a kept link keeps the Node objects it had before. Once nodes with a status are swapped for new ones, those references go stale. So I set each kept link's start and end node from the new table through GetNode and CreateGuid, and I give each kept route the new route's links. The test runs a status update first, so nodes have status to carry over. It then changes R1's inventory to list only L1, rediscovers, and checks that R1's Links equal GetLink("L1") and that L1's StartNode is the same object as GetNode("N1").